Several names in the machine and driver code say something other than what they hold, which misleads anyone reading or changing them. In the machine thread, the field that records when a job starts is called a millisecond value, yet it stores DateTime tick counts and is divided by ticks per second to get elapsed seconds. The same pass also fixes a version argument named like a machine name and feedrate fields named as if they were in steps. Names should match their contents. Behaviour must stay exactly the same.

In this file, each command that begins a job (the print paths, sending to the remote card, and SD playback) sets startTimeMillis to DateTime.Now.Ticks. Later, after machineBuilder.runNext(), the progress event subtracts it from the current ticks and divides by TimeSpan.TicksPerSecond. So the value is in ticks, not milliseconds, and the maths is already correct. Only the name is wrong. The danger is that someone trusts the name and divides by 1000, or compares the field with a real millisecond value. The default of -1, a double, also does not hint at the unit.

I'm renaming the field to startTicks and not converting it to milliseconds, because a conversion would also mean changing the elapsed-time formula, and that risks changing behaviour. The rename keeps every assignment and the TicksPerSecond division as they are. I'm keeping double, the -1 sentinel and the progress formula, so MachineProgressEvent gets the same elapsed seconds as before. The field is private, so nothing outside this class needs to change. A project-wide search for the old name is still worthwhile.

In the same pass I'm fixing other names that mislead. The driver's x3GVersion parameter becomes versionNumber, in both the virtual base method and the override that writes it as the first byte after the ADVANCED_VERSION_INFO command code. In the machine model, maximumFeedrateSteps and majorFR become maximumFeedrates and maxFR, since they hold the maxfeedrate attribute and the default feedrates. No test should see any change. At most, a check that the progress elapsed time is still reported in seconds would pin down the one calculation this file touches.